On the debt inclusion form, typing a valid contributor or tax code and leaving the field does not select the matching entry in its combo box. The combo should show the record for the typed code, as users expect. The same lookup on other forms needs the same fix.

In TxtContribuinte's handler, when BuscaContribuinte returns an empty string (the path treated as found), the code sets CmbContribuinte.SelectedValue to TxtContribuinte.Text. TxtTributo_LostFocus does the same with CmbTributo after BuscaTributo. The combos' values are probably bound to integer codes. Setting SelectedValue to a String then matches no item, because a boxed String is never equal to a boxed Integer, so nothing gets selected. I convert with CInt so the value has the same type as the bound data. I rule out changing the data source to strings, since that would touch the binding and the other forms that share the pattern.

Both handlers already call CInt on the same text to build the lookup argument. A non-numeric entry therefore fails before this point anyway, and the conversion adds no new failure case. The same assignment in FrmGuiaPagamento and in FrmCancelamentoParametros (both the contributor and the system combos) needs the same conversion. A test should enter an existing code, move focus away, and check that the combo's SelectedValue equals that integer and the matching item is displayed.